Every public async method on the desk services (front desk, folios, room setup, dining, and probably others) takes a CancellationToken that has to be passed. Callers such as tests, scripts, small pages and seeding code, which have no token to hand, must write CancellationToken.None or default at every call. That clutters the calls, and across the desks the shape of the API is uneven. The token should become optional on these public desk methods. Callers that have a real token should still pass it and see cancellation honoured. Callers without one should be able to leave it out.

In FrontDeskDesk the public entry points all end in a required CancellationToken ct: BoardAsync, QuoteAsync, ReserveAsync, CancelAsync, NoShowAsync, RoomsForAsync, CheckInAsync, and probably more further down. Each method passes ct straight through to setup.RoomTypesAsync, bookings.GetAsync, DayAsync and the private helpers. Nothing in the bodies needs to change. The only friction is at the call site, because a caller with no token still has to make one up. FolioDesk, RoomSetupDesk and DiningDesk have the same shape, so the fix belongs across all the desks together and not in one class.

The plan is to give the trailing parameter a default value, CancellationToken ct = default. default is CancellationToken.None, so a call that leaves it out behaves exactly as one that passes None does today. Existing callers that pass a token compile and run unchanged. I considered adding a second overload without the token, but that doubles the surface area and invites drift between the two versions. An optional parameter is the common .NET convention and is also what the lower store methods probably already use, since the code calls setup.RoomTypesAsync(ct: ct) as a named argument. I am leaving the private helpers such as ChangeAsync and DayAsync alone. They are internal, and keeping them required makes sure a real token always travels downward.

Some edge cases need care. C# only allows an optional parameter when every parameter after it is also optional. ct is already last everywhere, so the only change needed is the default. ReserveAsync has a long positional list ending in Guid? overbookApprovedBy and then ct. Defaulting only ct does not make overbookApprovedBy optional, which is what I want, because approvals should stay explicit. RoomSetupDesk has two SaveTypeAsync overloads. The short one passes stayHours: 0 and sharesRoomsWithTypeId: null, then ct positionally. Giving both of them a defaulted ct is fine, because the parameter counts differ and no call becomes ambiguous. I should check for any other overloads where a defaulted token could make two signatures fight over the same call, and for interface or base declarations, because defaults on an interface and on its implementation are resolved separately.

Beyond the four desks visible here, the other desk classes should get the same treatment so the API reads the same everywhere. Those classes probably include anything with BoardAsync, GetAsync or similar public methods. The store layer underneath may also need a look for consistency. It does not have to change for this to compile.

Tests should pin down that each public desk method can be called without a token and still returns the same result as when called with CancellationToken.None. A second test should pass an already-cancelled token to a method like BoardAsync or RoomsForAsync. It should assert that OperationCanceledException still surfaces, assuming the underlying store observes the token. That shows the default did not cut off the real token at the point where it is passed along.